The code refers to the PowerType values under two different sets of names. Some places use ePowerAC and ePowerDC, others use AC and DC. I want one consistent naming for the AC and DC power sources everywhere. Then the device list, the diagnostic drawing and the ExConfig measurement code agree, build together, and read the same way.

Right now this device collection counts AC devices by comparing pePowerSource against PowerType.ePowerAC. The diagnostic drawing code switches on ePowerAC and ePowerDC. The ExConfig and rediscovery code compare against PowerType.AC and PowerType.DC. Both spellings can't match one enum, so at least one group probably doesn't compile against the current definition. Even if it does, the mismatch is confusing. I'm settling on a single prefixed form, ptAC and ptDC, and updating the enum and every reference. I'm not adding aliases, because aliases would keep both spellings alive.

This is a rename only. Every comparison keeps its direction. For example, the grey-cell check in the diagram still hides text whenever the column device is not AC, and image selection still leaves other power types with a null image. fiACDevicesCount still increments only for AC devices. The remaining references in files I haven't touched still need a search. A test should check that adding AC and DC devices yields the right piACDevicesCount, and that the rediscovery counts split AC and DC devices as before.